The boolean text helper used by the OFX readers and writers goes by several names for the same two jobs. Call sites use Parse to read, and ToString or ToText to write, depending on the file. A static ToString that takes a bool is easy to confuse with the ordinary object ToString. I'd like each direction to have one clear, descriptive name, used the same way in every Tax1099, Loan and BillPay class, so people stop guessing which spelling a file uses. The text each flag reads and writes must stay exactly as it is.

In this Tax1099 class, reading works the same way for Payer5KSales, TINNotification and ForeignAccountTaxComplianceAct. Each calls BooleanText.Parse on the child node's inner text, then sets the matching Specified flag. Writing checks that Specified flag and then emits the element through BooleanText.ToString. A Loan class writes INCIMG through BooleanText.ToText, so one helper already has three names across the project. The static ToString with a bool argument is the most misleading one, because a reader sees it as the usual object override and not as the helper's own formatting. The behaviour is fine; the problem is the vocabulary.

I'll rename the helper to one name per direction, string to boolean and boolean to string, and point every caller at them. I'm not keeping the old names as aliases, because then call sites would keep drifting between spellings, which is the thing I want to end. I only change which method is called. The order of assignment and flag stays the same, with the flag set after conversion returns. The Specified guards around each write stay in place, so an explicit false is still written back and a value never read is still left out.

This reaches beyond this file. The sibling Tax1099 classes, the Loan request and the BillPay CANPENDING reader all call the old names. The Loan comment that names BooleanText.Parse has to change as well. I still need to search the whole project for any other use of Parse, ToString or ToText on BooleanText before I drop them. For tests, I want round trips for each flag: read true and false, write them back, and check the output text and that false is not dropped. Any spellings the reader accepted before should parse to the same values after the rename.